Several grid data source constructors and a few logging calls cast their arguments to concrete manager types before passing them on. The casts are redundant and tie these classes to one implementation of IEdiDeclarationManager. The code should work through the interfaces, with no needless casts.

EaiStatusGridDataSource takes an IEdiDeclarationManager and hands it to the base constructor as (VallaraManager)manager. That cast compiles only because the base accepts something the concrete type satisfies. It forces every caller's manager to be a VallaraManager at runtime, or the cast throws. Other spots have the same problem. The purge, purge-status and declaration grid data sources do the same downcast. One place casts e.Group to GridEXGroup. The exception-logging paths cast EaiCacheContainer.MainManager to IEaiMainManager just to reach SharedManager. I'm dropping the casts and passing the interface straight through, instead of widening the constructor parameter to VallaraManager, because the interface is the abstraction callers already program against.

Before I do that, I need to confirm that the base data-source constructor accepts IEdiDeclarationManager, or something the interface converts to implicitly. I also need to confirm that MainManager already exposes SharedManager through its declared type. If either is false, the build breaks. A test should construct these grid data sources with a manager that implements only the interface and check that the IconIndex computed field is still registered.